The two format lookups, by operation name and by file-path extension, are near-duplicate copies of the same scan over the native format list. They differ only in which field of each format they compare, and each is separately marked unsafe. A fix to one (matching, copying, bounds) can easily miss the other. The lookups should share a single implementation and keep their present behaviour: a case-insensitive match that returns a managed copy of the first matching format, or null. Callers should no longer need to be unsafe.

Today GetFileFormat and GetFileFormatFromPath each call GetFormats, walk the NativeFilterList up to Count, and compare a string field of each CDeviceFile against the input with string.Compare ignoring case. GetFileFormat compares OpName. GetFileFormatFromPath compares Extension against Path.GetExtension of the path with the leading dot trimmed. On a match both hand the native pointer to a small NewDeviceFile helper that builds a DeviceFile_Managed and calls ConvertFromUnmanaged. Both public methods are unsafe only because of this duplicated loop.

I plan to move the loop into one private unsafe method that takes the value and a flag saying whether to compare the extension or the operation name. It will pick the field pointer with a conditional and convert on the first match. The two public methods then become one-line, safe wrappers. Since the conversion is only needed in that one place, I'll inline it and drop NewDeviceFile. A delegate that picks the field would also work, but taking the address of a field inside a lambda over a native pointer is awkward in unsafe C#, and a bool covers the only two cases there are. GetEmbMachine looks like it follows the same pattern, but it works on a different type, so I'm leaving it alone.

Behaviour must not change. The first match wins, comparison stays case-insensitive, and no match returns null. A path with no extension still yields an empty string that is compared against each Extension, so a format with an empty extension would still match. Tests should check that an operation name in mixed case finds the right format and that a path's extension finds its format regardless of case. They should also check that unknown names and extensions return null and that each lookup compares only its own field, so an extension string passed to GetFileFormat does not match by extension.